In the survey measurement code, five double fields read like atmospheric or instrument settings: PressureValue, TemperatureValue, HumidityValue, WavelengthValue and PrismConstant. They are actually used as point offsets. The misleading names make the curve-point computation hard to read and easy to misuse, so the fields should be named for what they hold.

The fields are initialised from ResourceIds.GetDouble(53520) through 53552. The manual-measure result handler overwrites two of them with values returned from the dialog. All five are then passed to TraverseCalculator.ComputeCurvePoint in the argument slots for horizontal, vertical, along, across and Z offsets. Their names suggest pressure, temperature, humidity, wavelength and prism constant, which suggests a meteorological correction that is not happening. StartManualMeasure has the same problem: its parameters are named IsColl, HorVertAsOne, DynamicHz and PrismConstant, but they only map to the ask-HA/VA/SD flags and the HA/VA/SD values.

I'll rename the fields to OffsetHorizontal, OffsetVertical, OffsetAlong, OffsetAcross and OffsetZ in every place they are used: the declarations, the initialiser, the result handler and the ComputeCurvePoint call. I'll also give StartManualMeasure's parameters names that match the intent extras. I'm not changing types, resource ids or argument order, so behaviour should stay identical. A test should confirm that ComputeCurvePoint gets the same values in the same positions as before. I should also search for any other references to the old names so none are left behind.